Several identifiers in the settings window contain misspellings: a setup helper is spelled "YoList" where "ToList" is meant, and the settings flag for showing the window when recording stops is spelled "Rexord". Related misspellings ("Unlimilty", "Varible", a doubled underscore) show up elsewhere in the project. They make the code harder to search and read. I want these names spelled correctly and consistently across the project, with no change in behaviour. Saved settings and every window must keep working as before.

In this settings window the constructor calls Set_CheckEdit_ToList and then Set_ComboBoxEdit_YoList. The second one is the same kind of helper: it fills _ComboBox_Hotkey_NormalKey with the combo boxes, and "Yo" is plainly a typo for "To". The window also reads and writes Program_Settings._Is_Show_AtRexordStop. It writes the flag from chkShow_AtRecordStop when settings are saved and puts it back into that checkbox when the window loads. The checkbox name already has the right spelling, so the settings field is the odd one out. Nothing in the logic is wrong. This is naming only.

The private method is renamed in this file, along with its single call site. The settings field belongs to Program_Settings, so it has to be renamed where it is declared, and every reference has to move with it. That includes the Pro variant of this window, which carries the same typos in both places. While I'm at it I'm fixing the sibling misspellings: _Is_Repeat_Unlimilty, Set_TempValue_FromStaticVarible, Set_StaticValue_FromTempVarible and Set_InitialValue__OfControl in the playback and reservation windows. That way the project ends up consistent instead of half-fixed.

The risk is anything that depends on the field name as a string. If the settings are saved with reflection, a name-based serializer or XAML bindings, the rename could quietly drop users' saved "show at record stop" value, so that path still needs a look. The compiler will catch any C# reference I miss. A useful test: save settings with the checkbox on, reload, and confirm the flag and the checkbox still come back true. Also confirm the hotkey combo boxes still fill in on load.